The battle items for block visibility bought on the item screen before a CPU battle do nothing. Every box, including each side's next box, shows its block whether or not the enemy-block or next-block item was bought. In a match, the other side's blocks should stay hidden unless the enemy-block item was bought, and a next block unless the next-block item was bought. Replays and watching should still show everything, so the items are worth paying for.

When a box deals a block, it sets the block's type and drag type and leaves its group visible, so nothing reads the items chosen on the item panel. I want the decision made per box at deal time: a method on Player that checks the mode and the item set. Player is the right place because it knows its own type and which box is its nextBlockBox. I deactivate the block's current group's gameObject instead of skipping the block. Skipping it would break dealing, dragging and play, which still need the block to exist. A hidden block must reappear once it is played, so Block's play path has to reactivate the group before it sets the alpha and starts the auto-rotate. Replay and Watching modes short-circuit to shown.

For the test, StartCpuBattle takes optional item button names and taps them on ItemPanel before BattleButtonClicked, so existing callers stay unchanged. The new test starts with 5 coins, buys only the enemy-block item, and checks that the balance drops to 4. For both Player1 and Player2, it checks that the "show" output has exactly three "[BlockGroup" entries and none after "NextBlockBox". That search assumes the next box is listed last in the output, which probably needs a look. If "NextBlockBox" is missing, IndexOf returns -1 and Substring throws, so the test still fails rather than passing silently.